When a wall's door, window or hole list contains a null entry, building the 2D room objects fails with a null reference in the second pass over a wall's items. The earlier pass over the same lists already tolerates nulls, so the two passes disagree. Rooms whose data carries a stray null in any of these lists should still build. The null slot should be ignored, and every valid, non-deleted door, window and hole should still be placed once, including items shared by two walls. This matters because imperfect saved room data currently aborts generation.

In the second pass, each of the three loops over WallDoorList, WallWindowList and WallHoleList reads DeleteStatus and gUID on the element right away. A null element therefore throws before the skip condition can decide anything. The existing comment in the door loop says this outright: unlike the first pass, a null entry is not skipped here, so a null door would throw. The list itself is already checked for null and for a non-zero count, so only a null element gets through. The window and hole loops have the same unguarded access, even though only the door loop documents it.

The fix is to add a null check on the element as the first operand of each skip condition, ahead of DeleteStatus and the _allQuestDoorWinHoleResult lookup. Short-circuit evaluation then skips nulls before any member access. This matches what the comment says the first pass does, and it keeps the existing continue-based structure. I could filter the lists beforehand or wrap the loops in try/catch. Filtering would touch the data that other code may rely on, and catching would hide real faults. The inline guard is the smallest change that brings the two passes into line. I also rewrite the door comment so it no longer describes the old throwing behaviour.

The null check also keeps a null from reaching the gUID dedup set. Non-null items behave exactly as before: deleted items are skipped, and an item shared by two walls is still added only once, because the gUID check runs before the add. A test should build a wall whose door, window and hole lists each mix a null with valid entries. It should confirm that no exception is raised and that each valid item is placed. It should also confirm that a shared gUID across two walls is still placed only once and that DeleteStatus 1 items stay excluded. Other code that consumes these lists may have the same null assumption, and that probably still needs a look.